The `make_bonus` overloads take a parameter called `fl` for how a bonus item falls. The name says nothing to anyone reading the signature or calling the method. It should read clearly, like the `fall` field it sets. The behaviour of bonus creation must not change.

The two longer `make_bonus` overloads take `int fl`. The six-argument one passes it on to the seven-argument one, which assigns it to `a.fall` on the new `bonus` object. Nothing else is done with it. The short name is cryptic, and it hides the fact that it maps straight onto the `fall` field. I'll rename the parameter to `fall` in both overloads and in the forwarding call. Inside the method, `a.fall = fall` is unambiguous because the field is reached through the instance `a`. Adding a `this.` prefix would therefore be wrong, and so would renaming the field instead.

This is a cleanup pass alongside similar renames elsewhere. C# parameter names matter to callers only when they use named arguments, so I need to search for any `fl:` usage. Positional callers are unaffected. No behaviour changes, so the existing bonus-spawning paths, including the overload that passes 0, should behave the same. A test would only need to confirm that `fall` is still set from the argument.